The method that works out a price from a price type fetches an exchange rate in three places: for the price type's own currency when no target currency is given, and for both the target currency and the price type's currency when one is. Each place repeats the same offline-cache-or-server lookup and the same error for a missing or zero-base rate. The copies have already started to drift in their comments and layout. I want the lookup and its error reporting to exist once, with prices, errors and messages unchanged, so that a future fix cannot land in one branch and miss the others.

Each currency lookup in this method follows the same two-way pattern. When `Settings.IsOffline` is set, it reads the row from `Settings.CoreCacheService.CurrentExchangeRates.GetItem` and throws an `ASException` built from `Common.Resources.ValidateCurCount`, the currency code and `date.FormatDDMMYY()` if the row is null. Otherwise it calls `TradeSettings.CreateTradeClient().CommonServices.GetExchangeRates(code, date)` and throws the same exception if the base comes back as zero. The pattern appears once for the price type's currency in the no-target branch, and twice in the target branch: first for `curr`, then for the price type's currency when that is not "AMD". Only the currency code and the variables receiving rate and base differ between the copies.

Nothing is broken today. The problem is the triplication. The comments already differ from copy to copy ("validate cur", "validate normal cur", and an explanation of the offline case in only one place). Any change to the message, the cache access or the zero-base rule would have to be made three times. I want one routine that takes a currency code and returns the rate and base, or throws.

I am making it a local function at the end of the method that returns a named tuple `(Rate, Base)`. A local function can capture `date` from the enclosing scope, so callers pass only the code, and it keeps a helper with one narrow purpose out of the class's surface. A private method on the class would work just as well but would need `date` as a parameter, and nothing else in the class needs it yet. If that changes, promoting it is easy. The tuple lets the call sites stay one line each. The no-target and price-type calls deconstruct into the existing `curRate` and `curBase`, and the target lookup declares `targetCurRate` and `targetCurBase` inline. The explanatory comment about the offline case moves onto the helper, where it now covers every use.

Behavior has to match exactly. The offline path still throws only on a null row and returns the cached rate and base as they are. It does not check the base for zero, and neither did the old code. The online path now checks `Base == 0` before returning instead of after assigning the outer variables. That makes no visible difference, because the exception escapes the method either way. The order of lookups stays the same: the target currency first, then the price type's currency, and the AMD price type still skips its own lookup. A fresh trade client is still created per server call, so the number of calls is unchanged. The price arithmetic in both branches and the `RoundAs(2)` rounding are untouched.

Nothing outside this method needs to change. The method's signature and return are the same, and no other code in the file referenced these blocks. The local function sits after `return result;`, which C# allows.

Tests should pin the observable contract. In offline mode, a currency missing from the cache must raise `ASException` with the resource text, the code and the formatted date. Online, a zero base must raise the same message. A non-AMD price type with no target currency must convert by rate over base. With a target currency, both lookups must happen, and a failure on either currency must name that currency in the message. An AMD price type with a target currency must never request the AMD rate.